The Read method of MessageTypeConverter stores values in single-use locals that it returns on the next line, in both its string branch and its numeric fallback. This makes the converter wordier than it needs to be. Tighten the code without changing how any JSON value is turned into a MessageType.

In MessageTypeConverter's Read, the string branch calls reader.GetString() and stores the result in stringValue. The next statement lowercases it with ToLowerInvariant through a null-conditional and switches on it to map names like "clipboardsync" and "noteshare" to enum members. The number branch does the same with intValue: it is read via GetInt32 and then cast to MessageType. Neither local is used anywhere else, so each one is only noise. I'll inline both, applying the null-conditional lowercase and switch directly to reader.GetString(), and casting reader.GetInt32() directly. I'm not adding helpers or restructuring the switch, because that would go beyond tidying.

Behaviour has to stay identical. A null string still flows through ?. into the switch the same way. The arms of the switch and the final NoteShare default for other token types are untouched. Existing round-trip tests should keep passing; at most, a test could confirm that a mixed-case string name and a numeric value both still resolve as before.